The UI test classes each carry their own copies of small helpers. The marks tests define a private walk over the visual tree to find buttons and entries on the top popup or the reader. The backup tests define a local function that drives a settings control by id, which is the same thing the settings tests already do. These copies can drift apart, so one test class may end up finding or pressing controls differently from another. Each helper should have one definition that all tests use, with the same behaviour as today and no change in test outcomes.

In the marks tests, `All` is a private static helper. It takes an `Element`, gets its children through `IVisualTreeElement.GetVisualChildren()`, keeps the ones that are `Element`s, recurses into them and puts the root first. So it is a pre-order walk that includes the starting element. `Press`, `Type` and the dictionary lookup test filter this sequence by type and take the first match, and the note test checks it for a "Delete" button. The reader tests probably have the same walk, so I plan to call `ReaderTests.All` from the marks tests instead of keeping a second copy. Before I do, I need to check that `ReaderTests.All` is at least `internal` and `static`, and that it visits elements in the same order and includes the root. `Press` and `Type` take the first `Button` or `Entry` they find, so a different order could make them press a different button without any error.

Nothing changes when `GetTopPopup(null)` returns null. Calls like `Type`, which cast that result straight to `Element`, passed null into the old walk as well, and `Press` still falls back to `BookReaderPage.Static`. Every call site in the marks tests needs the new qualifier, including the one inside a lambda passed to `TestApp.OnUI`, or the build fails once the private helper is gone.

The backup test has the same problem with a local `Use` function. Its body is the same as the settings tests' `Use`: it calls `Touch.Use` on `Shell.Current.CurrentPage` through `TestApp.OnUI`. I will make `SettingsTests.Use` internal and call it from the backup test. The local version declared `value` as `string` and the shared one declares it as `string?`. That only affects nullability annotations, so it does not matter to the callers, which pass either a string or nothing. I considered moving both helpers into a new shared utility class. That adds a file for two one-line helpers, while reusing the ones the reader and settings tests already have keeps things simple.

While I am in the reader tests, I will remove a stale doc comment left above `Sample`. It describes chapters as single coloured pages "until pagination lands", and `Sample` already has its own summary below it. No new tests are needed. The existing marks tests and the backup test should pass as they are, which shows that the shared walk and the shared `Use` find and drive the same controls as the copies they replace.